The WinGui code refers to the `Resources` class by its bare name and leans on a file-level using directive to find it. Now that the PocketSize project has its own `Properties` namespace, that bare name could point to the wrong resource class or become ambiguous. Image lookups should resolve to the intended resources without depending on usings.

This file enumerates static `Bitmap` properties on `Resources` through reflection. One place builds the full image list, filtering out `s_excludedNames` and ordering by name. Another place resolves alias targets with `GetProperty`. Both calls use the bare `typeof(Resources)`. The code sits in `Fensanix.Foundation.WinGui`, so writing `Properties.Resources` binds to `Fensanix.Foundation.WinGui.Properties.Resources` relative to that namespace. That keeps the binding right even if a using directive is removed or a second `Resources` class becomes visible. The PocketSize file is moving its `Properties` using inside the namespace and qualifying `WinGui.Button` and `WinGui.DataGridView`. That probably means name clashes are already appearing there.

I could keep the using and add an alias instead, but qualifying each reference matches the control file that now uses `Properties.Resources.Filter`. The reflection behaviour itself does not change: the same binding flags, the same `Bitmap` check, and aliases still bypass exclusions. Any using for `Properties` in this file probably needs to go, or at least be checked. A test should confirm that the enumerated image names and the alias resolution come from the WinGui resources, not the PocketSize ones.